When a custom form is created or saved in an estimate, its created and updated timestamps are written with the "as is" save format. Published-on dates for form templates are built the same way. These stamps should be stored as proper date-times, so every reader of the form document treats them consistently as UTC date-time values. As it stands, the form document's creation and update dates are handled inconsistently with the rest of the date handling.

Right now the forms code builds the created and updated stamps as new XWDateTime(DateTime.UtcNow, SaveFormat.AsIs) when it writes the form document. The template metadata builds PublishedOn the same way. The form document's CreatedOn and UpdatedOn properties are plain DateTime. Their setters wrap the value in a fresh XWDateTime, so whatever format the caller meant is lost on the way in. I'm changing those properties to XWDateTime so the stored value is exactly what the caller builds. IFormDoc's DateTime view moves to explicit interface implementations. Since the caller's format now survives, it matters which one it picks. SaveFormat.DateTime states the intent, whereas AsIs probably leaves the value's interpretation ambiguous. I'll switch the create and update paths here, and the template's PublishedOn, to SaveFormat.DateTime. The document also gains CreatedBy and UpdatedBy as long xids, matching how this file already assigns XidCurrentUser.

While I'm in this file I'll drop the usings that nothing uses any more: pricelist search, project search, core cache, Core.Data.Sys, PCL and Sets. Any other callers that assign CreatedOn or UpdatedOn as DateTime on the concrete type will need a look. Going through IFormDoc should still compile. A test should create a form and then update it, and check that both stamps round-trip as UTC date-times in DateTime format. It should also check that the interface view returns the same instant.